The explosion size on the second screen is sometimes computed from the wrong matrix. When a matrix on that screen is not wider than it is tall, the explosion is scaled against the height of the matrix selected on the other screen rather than its own. As a result the burst can come out too big or too small, and it changes when someone edits an unrelated matrix. The second screen's explosion should always be sized from the height of its own selected matrix, the same way the wider-than-tall case already works.

In this method, every matrix lookup for the second screen except one goes through the Selected2 getters, and the values are written into the explosion layer of the current button on pantalla2. The width-versus-height comparison uses GetMatrixWidthSelected2 and GetMatrixHeightSelected2. The branch where width is greater then scales Fader_Size_Explo / 100 by GetMatrixHeightSelected2. The else branch does the same arithmetic but multiplies by GetMatrixHeightSelected, without the 2. The comment above the block even points out the mismatch. That getter probably reads the first screen's selection, so the result depends on state that has nothing to do with this layer.

The fix is to make the else branch call GetMatrixHeightSelected2. I'm not switching the else branch to the width. Doing that would silently change the sizing rule, and the current rule is to use the height in both cases. I'm keeping the branching as it is because it documents the intent around the shorter side. I also need to rewrite the comment so it says both branches take the height from the same Selected2 getter. The existing fallback below this block, which raises a truncated size of 0 to 1, still covers a fader near zero or a very thin matrix, so I don't need extra guarding here.

A test should give the two screens matrices of different heights and choose a pantalla2 matrix that is taller than it is wide, or square. Square matters because equal sides land in the else branch. The test should then check that Size_Explo equals the truncated fader fraction times the pantalla2 height and doesn't change when the first screen's selection changes. A second case should cover the wider-than-tall path so that it stays the same.